Whenever the chat list starts for an account, it forces a full friend sync, even when every private chat's peer is already in the local friend table. That is a wasted round trip on every start. The sync is still needed when a private chat's peer is missing from the table, because names, mute icons and notifications read that table. Wanted: sync only when such a peer turns up, and do not sync again on every reload for the same peer.

Right now StartAsync fires `_friends.ForceSyncAsync()` unconditionally on the first start, right after `_chat.Start()`. It is there because Contacts is otherwise the only thing that fills the friend table, and the chat list opens first. The real trigger should be a private chat (session type not 1) whose `peerId` is not in the friends dictionary that ReloadAsync already builds. So I'll move the check into ReloadAsync and fire a sync only when such a peer shows up. A peer who is a former friend will never appear in the table, so without a guard every reload would sync again. I'll keep a HashSet of peers already synced in this start, clear it when StartAsync starts, and use `Add` returning true as the "first time" signal. Reloads can overlap (there is a `_reloadSeq`), so I'll guard the set with a lock. I'll evaluate every session so that all new peers get recorded, and fire one sync if any were new.

The tests follow from this. A Plaza test that relied on the chat list syncing a fresh friend now needs that friend to send a message, so that a private chat exists. Contacts tests that start the chat list before adding friends should still show friends made afterwards once Contacts opens. A test should pin both sides: a sync when an unknown private-chat peer appears, and none repeated for the same peer within one start.